The star-counting code in TaskNumber is hard to read. It uses generic local names such as `number` in two places with two different meanings: a star threshold in one and a single level's stars in the other. It also keeps throwaway temporaries that add nothing. Rename these locals and simplify them so the intent is clear, without changing behaviour. Related files across the project get the same kind of cleanup.

In the task-progress check, `number` holds 3, the minimum number of stars the relevant level needs before `TaskNumberLabel` advances. That holds unless `TaskLevelStar` is 5, which always passes. In the summing loop, `number` instead holds one level's star count from `getLevelStar`, and it is fetched through a pointless copy `aLevelNumber = i`. `getLevelStarNumber` also stores the result in a local before returning it. None of this is wrong, but reusing the same generic name for a threshold and for a per-level value invites misreading. I'll rename the threshold `minStars` and the per-level value `levelStars`. I'll pass `i` directly and return the `getLevelStar` call result straight away.

This is purely a readability refactor. The comparison stays `>=` against 3. The loop still runs from 1 to `AllLevel` inclusive. The level numbers passed in, such as 15 and 109, are untouched. The same naming cleanup applies elsewhere: `stock` for item counts, `coins` for the balance, and `type` for the parsed button type. It also inlines a position temporary. A test should pin down that the label advances exactly when the stars reach 3, stays put at 2, and always passes at `TaskLevelStar` 5.